With the touch stop battle option on, which is its default, putting a finger on the battlefield should pause the battle only while the finger stays down. Lifting the finger should let the battle continue right away. Today a touch on the field does not act as this hold-to-pause. That breaks the option's purpose of letting players stop briefly to aim a drag.

In DragMarker, both touch handlers check BattleTutorialManager's IsTouchDisable first and return early. When BattleOptionManager's TouchStop is set, they then call BattleManager.PauseGame(true), leaving the second parameter at its default. That default probably suits other callers, such as a deliberate pause, and not a short pause that the finger lift should undo. I think that is why PauseManager.IsPause does not drop when the finger lifts. I would rather not change PauseGame's default, because other callers I haven't checked probably rely on it. So in both DragMarker handlers I pass false explicitly and leave everyone else alone. I still need to confirm what the lift path does and that it clears the pause this call sets.

The test should pin down the full round trip. It opens the map, enters the quest, switches to the Battle sequence and waits for the Battle state. It then waits until EnemyManager is out of the wave interval and steps two more frames, because the field only takes touches from the frame after the battle begins. It presses at a point on the field with FingerGestures.SimulateDown and asserts IsPause is true, then releases with SimulateUp and asserts IsPause is false.